The soldier body test does not check that a run keeps looping. It also does not check that moving between a shooting pose and cover sit reports how long the transition takes. AI timing depends on those durations, so the test should pin them down and catch regressions.

Right now the test plays an earlier action and waits for it. It then goes straight into DoReload and checks that the reload clip sits on layer 1. After the hit impact it goes straight to DoDeath with the cover-sit pose. Nothing confirms that body.Run() leaves "run" playing after a full second, which is well past any blend-in. Nothing reads the out float from DoShootingPoseToCoverSit or DoCoverSitToShootingPose either, and callers probably use those values to schedule their next step.

I put the run check just before the reload, so the reload also has to layer over an active run. The reload is still expected on layer 1. I put the two cover transitions after the hit has finished and before death. Each gets a null callback, since only the reported length matters. Standing to cover should report 0.6 and sit to shooting pose should report 0.5. I compare both as one array so a failure shows both values. The ended sequence stays "run", "reload", "hit". I still need to check that the extra Run() call does not add a second "run" entry to that list.